The view code that reads query results no longer builds against the reworked model layer. It still uses the old interface-style names: a hierarchy-role enum nested in a hierarchy interface, a chunk-type enum nested in a chunk interface, and a namespace import for query hierarchy types that is now a class. The file needs to follow the model's current names so the add-in builds again. Behaviour must not change: only data chunks resolve to query coordinates or result formulas, and the balance and statistical flags still come from the account (financial element) tuple.

Right now this file decides three things with names the model no longer has. While walking a crossing's tuples it takes the balance and statistical flags from the tuple whose hierarchy has the FINANCIALELEMENTSHIERARCHY role, read from HierarchyInterface.hierarchyRole and cast to int for comparison with dimensionTypeRole. In three places (the guard that returns false, getQueryCoordinate and hasQueryResultFormula) it rejects any chunk whose type is not ChunkInterface.chunktype.DATA. And it imports Model.QueryHierarchy as a namespace, but QueryHierarchy is now a class in the model namespace that other dialog code uses as a type.

The fix is a rename, not a redesign. I point the role check at the model's account dimension-type-role constant and keep the int cast, which is probably redundant but harmless. I qualify it as Constants rather than relying on the existing static import, so it reads the same as elsewhere. Chunk types now live as an enum nested in Chunk, so the three guards compare against Chunk.ChunkType.Data. For QueryHierarchy I switch the import to a static using, so the nested types the file names stay reachable without qualifying every use. I could qualify each reference instead, but that touches far more of the file for no gain. I still need to confirm that the account role really is the same value as the old financial-elements role. If it is not, the balance and statistical flags would quietly stop applying.

Other files are moving to the same names, so the build is the first check. Beyond that, a test should pin down three things. A non-data chunk, or a null one, still gives an invalid query coordinate and makes hasQueryResultFormula return false. A data chunk still resolves. And a crossing whose account member is a balance account still comes out read-only.